The Fulgent AI block's "Add Long/Short Filter Formula" dialog no longer lines up with the enum names the rest of the strategy code now uses. The Block Filter form and the AI target control have moved to the prefixed enum members, but this form still refers to the old ones for the editor user type, the script type and the compile project. I want this form brought in line so that a Fulgent filter formula is edited, saved, compiled and cleaned up on failure in the same way as other filter formulas.

Today the filter-formula handler in frmBlockFulgentAI opens the formula editor with Editor.Enums.UserType.Trading. On OK it copies the formula into txtFilterLong or txtFilterShort. It then saves a script under enumVBAScriptType.Block_VoteFulgentAI, named ScriptNameFix(msStrategy & "_" & msUniqueID & "_FulgentFilter") plus "Long" or "Short", with "Return " in front of the text. It compiles enuVBACompileProject.VoteExperts for the strategy. If any files fail, it calls DeleteFailedScripts for Block_VoteFulgentAI and shows the compile-error message box.

The same enums are being switched to their enu-prefixed members across the codebase. frmBlockFilter opens its editor with UserType.EndUser. ctlAITarget saves with enumVBAScriptType.enuFloatFunc and compiles with enuVBACompileProject.enuCompileStrategies. Its editor now uses UserType.Master. This form still uses the old names, so it falls out of step with the others. It probably fails to build once the old members are gone.

A filter formula in this form is the same kind of thing as a filter in frmBlockFilter. So I am mapping the user type to EndUser to match that form, not to Master as ctlAITarget uses. The script type becomes enuFilter and not enuFloatFunc, because these scripts return a filter condition, not a float target. The compile project becomes enuCompileStrategies, which is the project ctlAITarget compiles for its own strategy-level scripts.

The script type appears in three places: the long-side save, the short-side save, and the DeleteFailedScripts call. All three must use the same value. If the delete call kept a different type from the saves, a broken script would be left behind after a failed compile while the text box still holds the formula. The script name, the "Return " prefix, the save flag and the other Compile arguments all stay the same, so existing script names do not change. The comment above the compile call still says VoteExperts and probably needs rewording later.

A test should open the dialog for both the long and short sides and check that the editor gets EndUser. It should check that the saved script's type is enuFilter and that its name is unchanged. It should check that Compile is called with enuCompileStrategies and msStrategy. It should also enter a formula that does not compile. The expected result is that the failed script is deleted under enuFilter, the error message box appears, and the text box still holds the entered formula.